In the bulk add window, a row whose cell is still being typed in can look blank. Picking an existing item, or scanning an unknown barcode, then writes over that row and loses what was typed. The half-typed row should be kept, and the new item should go on a truly blank line or a new one.

Right now PickExisting and the unknown-barcode path both look up `_rows.FirstOrDefault(r => r.Blank)` and reuse that row, or add a new `BulkRow`. If the user is still in a cell editor, the typed text has not reached the bound `BulkRow` yet, so `Blank` is still true for that row. The picked or scanned item then lands on the row the user is filling in. I want the open edit committed before the blank check. `RefreshGridSafely()` probably commits the pending edit and refreshes the grid, but I still need to confirm that it ends the cell edit and does not only refresh the view.

I am calling it in both paths, just before the blank-row lookup, rather than changing how `Blank` is worked out. A row with only a typed value is correctly non-blank once that value is committed. A test should start typing a name into a blank row without leaving the cell, then pick an existing item. The typed row should keep its text, and the item should appear on a new row. The same test should run for the unknown-barcode path, and for the case where no blank row exists.